The theme's low-palette colour list is exposed under a misspelled name ("Pallete"), and the playfield renderer repeats the same misspelling in its fields, sampling helper and public current-palette property. Correct the spelling everywhere so the API reads properly and is easier to search for.

The theme class exposes LowPalletteColors, and its constructor seeds it with a single Color.Red so that code indexing the low palette never sees an empty list. Several game states assign their own colour lists to it. In low-performance mode, the playfield renderer's Initialize turns each of those colours into a tiny 2×2 palette. The renderer also has currentPallete, palletes, SamplePallete and a public CurrentPallete getter, which the save code reads into save.Palette. PaletteNames is already spelled correctly next to the bad name, so the inconsistency stands out.

This is a pure rename with no change in behaviour. I rename the property to LowPaletteColors and fix every state that assigns it. I also fix the renderer's identifiers and doc comments, and the save code that reads CurrentPalette. The seeded Red default and the random palette pick stay as they are. The asset name strings such as "pallete0" and "pallete3" have to stay as they are, because they name existing PNG files. I still need to search for any other callers of SamplePallete. The build catches any reference I miss. A quick low-profile run should confirm that the colours still load.